When a part is extracted from a score, runs of empty bars get merged into multi-bar rests, and that swallows repeat structure. Empty bars that open or close a repeat vanish into the merged rest, and the repeat signs are lost. Bars carrying repeats, voltas, rehearsal marks or jumps should stay as bars of their own, so the player still sees where to repeat or jump.

Today `CollapseMeasureList` keeps a bar as-is only when it has notes. Any bar with no notes either starts a run or extends one. The inner loop stops a run only at a bar that `CarriesStructuralInfo` flags, meaning clef, key, time, tempo or expression text. Barline styles, `Volta`, `RehearsalMark` and `Jumps` are never consulted. An empty bar with a `RepeatStart` on its left or a `RepeatEnd` on its right therefore gets absorbed into a multi-bar rest, and its barline is probably dropped along with it. I can't just add these properties to `CarriesStructuralInfo`. That predicate only ends a run, and the bar it flags may still open the next run, as the tempo-at-bar-7 comment describes. A repeat barline at the right end of a merged span, or a volta spanning several bars, would still be wrong. So I'm adding a separate predicate for repeat-related info. A bar it flags is emitted on its own like a bar with notes, and it also stops the extending loop so it can't be pulled into a preceding run.

The test should use a single-note bar 1, then empty bars 2 and 3 bracketed by forward and backward repeats, then empty bars 4 and 5. It should check that the measure numbers come out as 1, 2, 3, 4, so 4–5 still collapse when the minimum span allows it. It should also check that the extracted measures 2 and 3 keep `RepeatStart` on the left and `RepeatEnd` on the right.